The only way to ask a scene node about a screen point is whether it falls inside a given rectangle in the node's own coordinates. Callers such as scrollbars or sliders also need the point's actual local position, e.g. to compute drag offsets. This logic should not be duplicated elsewhere.

Right now IsInPoint maps a world point into local space. It subtracts TransformModel.worldPosition, multiplies by the inverse of worldTransform, then adds back origin. Only after that does it test the result against the rectangle, with an inclusive left/top edge and an exclusive right/bottom edge. The mapped point itself is thrown away, so any caller that wants local coordinates would have to redo the matrix work. That copy could drift, for instance by forgetting the origin offset.

I'll split the mapping into a public method that takes and returns a Vector2D. IsInPoint then calls it and keeps exactly the same comparison, so hit-testing is unchanged. A test should check that a point at worldPosition maps to origin under identity, rotated, and scaled transforms. It should also check the edge cases at area.X and at area.X + Width. A singular worldTransform, such as zero scale, still inverts badly here, and that should probably get a look.